Every time the result-grid list reloads, each grid's focus handler is meant to be detached and attached again, so that a grid keeps exactly one. Today that only holds if the runtime treats the handler made on one reload as equal to the one made on the next, and the language does not promise that. Focusing a grid should raise FocusedGridChanged once, however often the list reloads. The same applies to the second grid-list class.

In LoadGridInfo, the loop over the result controls builds a new onGotFocus lambda for every control on every reload. It then runs grid.GotFocus -= onGotFocus followed by += onGotFocus. The unsubscribe only works if a delegate from an earlier reload compares equal to the fresh one. The lambda seems to capture only this, so with the current compiler it may well match. But the language leaves the equality of separate lambda evaluations to the compiler. If they ever differ, handlers pile up on each grid, and FocusedGridChanged fires once per reload instead of once per focus. The code never intends the removal to be best-effort, so I don't want to depend on that.

The fix is to move the body into a private instance method, OnGridGotFocus, and subscribe and unsubscribe with a method group. Delegates built from the same method on the same instance compare equal, so -= reliably removes the earlier subscription. The method keeps the existing behaviour: it sets FocusedGrid to the sender, raises FocusedGridChanged, and swallows listener exceptions. The other grid-list class follows the identical pattern and needs the same treatment. A test should call LoadGridInfo several times, focus one grid, and check that FocusedGridChanged is raised exactly once. It should also check that FocusedGrid is that grid and that a throwing listener does not escape.